The trading part of the farm scene builds objects that belong elsewhere: the professor's laboratory bench ("Labortisch"), plus fallback copies of the treadmill ("Laufband") and of tents 1 to 3, which exist only in case the animals' and kitchen's parts have not made them yet. Trading should cover just dialogs and upgrades. The scene should rest on the real objects those parts build, so tests see the game as players do.

Today MakeTrading places a Solid "Labortisch" tagged "Labortisch" at (65, 0, 17). If GameObject.Find("Laufband") returns nothing, it also makes a trigger Treadmill at (63, 0, 13). For i from 1 to 3 it makes "Tent i" with a Tent component wherever one is missing. These were stopgaps that let the upgrade rows from "Data/Upgrades" find the objects they act on. The comment inside MakeTrading says it plainly: "until the animals' and the kitchen's parts build them." Keeping the stopgaps has a cost. Whether the fallback runs depends on the order the parts are built, and a placeholder at a made-up position could hide a real object that is missing. So I'll drop all three blocks and update the header so the file claims only dialogs and upgrades, which act on objects the other parts make.

The risk is that the upgrade loop may look up "Laufband", the tents or the bench by name and now get null. I still need to check that the other parts build these objects before MakeTrading runs, and that the professor's bench comes from somewhere else. The tests are moving to real play: the player scrolls, clicks and has the craftsman build the first three tents. They should pin down that tents and the professor arrive through the normal game flow, not through objects spawned for the test.